Tidy up readability in the enemy controller. The field holding the object tagged "GameController" has a vague name, so it is unclear what it refers to where pickups are spawned. The Player2 collision check also stores the collided object in a throwaway one-letter local. Behaviour must stay exactly the same.

Right now EnemyController caches the object found by tag "GameController" in a field called gameObj. That name says nothing about which object it is, and it sits oddly next to Unity's own gameObject, which the same class uses in Destroy(gameObject). Renaming it to gameController matches the tag it is looked up by. It also makes the PickupGenerator lookup in the death path read clearly. The field is private, so the only places to update are the assignment in Start and its use before SpawnPickup. Nothing outside the class depends on it.

In the Player2 branch of the collision handler, a local f just holds col.gameObject before the PlayerWatcher shieldIsActive check. Inlining col.gameObject removes a meaningless name without changing the call. The other branches and the EndGame call stay as they are. No logic changes, so there is nothing new to test. A quick play check that pickups still spawn on enemy death and that Player2 without a shield still ends the game is enough.